The chest-plan code is full of null checks written as comparisons against a null cast to UnityEngine.Object, such as `stone != (UnityEngine.Object)null`. The casts add noise, make simple guards harder to read, and differ from how the rest of the codebase is now being tidied. The casts should go, so these checks read as plain null comparisons. Behaviour must not change. Destroyed Unity objects must still count as missing when collecting known players, checking permitted areas, and deciding whether a chest was raised by a settlement.

In ChestPlan, several guards compare a value against `(UnityEngine.Object)null`. Examples are the Frithstone overload of `IsOn`, the loops over `Player.GetAllPlayers()`, `PrivateArea.m_allAreas` and `SceneObjectCache.Get<Bed>()`, the `nview` check, and the loop over `SettlerController.Instances` in `RaisedBySettlement`. For each operand the cast compiles, so each type probably derives from UnityEngine.Object. If so, a plain `!= null` already binds to Unity's overloaded inequality operator, which treats a destroyed object as null. The cast is therefore redundant and only adds clutter. The same tidy-up is going on elsewhere, where redundant `(object)` casts on `Logger.LogInfo` and `(MonoBehaviour)` casts before `StartCoroutine` are being dropped. These edits should match them.

I am removing the cast rather than switching to `is null` or `ReferenceEquals`. Those forms skip Unity's overload and would start treating destroyed objects as live, which is a real change in behaviour. A bare `!= null` keeps the overload in play. In `area?.m_piece != null`, the `?.` part still does a plain reference check on `area`. The comparison on `m_piece` keeps using the Unity operator, as before, so that expression behaves as it does today. The ZDO overload of `IsOn` already uses a plain comparison and needs nothing.

I still need to check that each of these static types really derives from UnityEngine.Object. If one were a plain class, the cast would not pick Unity's operator either, so dropping it would not change which comparison runs. Nothing else has to change with this. A test should pin down that a destroyed Frithstone makes `IsOn` return false, and that destroyed beds or areas add nothing to the player set, just as they do now.